The signal-group list drops certain CAN messages using bare hex identifiers (0x101, 0x420, 0x421, 0x701). Nothing says what those frames are, and they can drift from the values the service connection uses. The filter should refer to the same named frame identifiers the protocol code uses.

Today the control loads the single embedded .dbc resource and strips every signal whose Identifier is 0x101, 0x420, 0x421 or 0x701. It then builds groups from the remaining "BKS"-sent signals that have values, in ascending identifier order. Those four numbers are frames the service connection itself handles: text input, parameter info, parameter data and flash data input. Written as literals, a reader can't tell why they're excluded. If an identifier ever changes in ServiceConnection, this list silently keeps showing the frame. I'll point the predicate at ServiceConnection's frame constants so the two stay tied together.

Nothing else about the filtering or ordering should change. The sibling control that drops 1281 gets the same treatment with the flash data output constant. The 16-byte StatusInfo buffers elsewhere move to StatusInfo.LENGTH in the same spirit. A test should pin down that the constants equal 0x101, 0x420, 0x421 and 0x701. It should also check that the resulting group set is identical to what it was before.